When a popup's show or hide animation is still running and another show or hide begins, the first animation's completion callback can run the wrong caller's callback, or fail on null. Each animation should always invoke the callback that was current when it started.

In the show and hide routines, the code checks animationCallback for null while it builds the DOTween sequence. The lambda it appends, though, reads animationCallback only when the sequence reaches that step, after the tweens have played. If animationCallback is reassigned before then, the old sequence calls the new value. That can happen, probably, because it is shared state that the next show or hide call sets. A hide started during a show would make the show fire the hide's callback. If the value is cleared, the lambda throws even though the null check passed. I will copy the value into a local, showCallback or hideCallback, and let the closure capture that local. The check and the call then use the same delegate.

I prefer this to cancelling running sequences or blocking overlapping calls. It keeps the timing as it is: the callback still fires before SetActive(false) and before GameUIManager.StopAnimate. The other UI panels use the same pattern, so they need the same fix. A test should start a show with callback A, then a hide with callback B before the show finishes. It should check that A fires exactly once from the show and B exactly once from the hide.